Several carrier-billing tests repeat the same steps by hand: start the carrier subscription, open the phone input popup, type an area code and number, and submit. The copies differ only in the number typed. That repetition makes the tests longer than they need to be and easy to get wrong when the flow changes. I want those steps in one shared place that takes the area code and number and hands back the phone popup. The tests must keep checking exactly what they check now.

Today two tests in SubscriptionFlowTests each call StartCarrierSubscription(), then fetch the CarrierBillingPhoneInputOrangePopup through Ui.Open. They set `_ddd.text` and `_phone.text` and tap `_submitButton`. One test types "11" and "87654321" and then asserts on `phone._errorMessage.text`. The other types "11" and "987654321" and then waits for the PIN popup. The only real difference is the number string. The first test also needs the popup object afterwards, so whatever replaces the copy has to return it.

I'll add an overload of StartCarrierSubscription that takes the area code and the number. It runs the existing no-argument version, fills the popup, submits, and returns the popup. I'm adding an overload rather than changing the existing helper, which ends on the confirmation popup's confirm button. Other tests probably rely on it stopping there, without touching the phone screen, so giving it parameters or extra steps would change their behaviour. The new helper will be static, with a short comment, sitting next to the existing one.

The popup must be returned after the tap, not re-fetched. In the error case the test reads `_errorMessage` on that same instance. In the success case the test ignores it and waits on Player.RunUntil for the PIN popup, as it does now. The setup lines in both tests stay as they are: PinCaptureSeconds, CarrierId and Build("BR", carrierBilling: true). No other file needs to change. Adding no new assertions is deliberate. The check is that both tests still pass, with the error message "Check the number" and the subscribe call arguments unchanged.